After the friend-code dialog or the share-friend-code dialog closes because a friend request was sent, the code was copied, or the code was shared, the back button still acts as if that dialog were open. Back should only close a dialog that is actually showing.

Opening these dialogs probably subscribes CloseFriendCodeDialogClicked or CloseShareFriendCodeDialogClicked to GameController's OnBackButtonPressed, and the close handlers probably unsubscribe themselves; I need to confirm both. Three other paths hide the dialogs with SetActive(false) and never unsubscribe: sending the invite, copying the code to the clipboard, and the successful share callback. The handler stays attached. Later back presses then run a close routine for a hidden dialog, which can swallow the back action. Reopening the dialog probably adds a second copy of the handler.

I'll unsubscribe the matching handler right next to each SetActive(false) call. That keeps each hide step paired with its unsubscribe, the same way the explicit close handlers presumably do. Because removing a C# delegate that isn't subscribed does nothing, the extra -= is harmless if a path runs twice. In the share callback I only unsubscribe in the success branch, since that is the only branch that hides the dialog; on failure the dialog stays open and back should still close it. Another option is to unsubscribe in OnDisable, but that puts the lifecycle somewhere else, away from the explicit calls this code already uses. A test should open each dialog, close it through invite, copy and share, then press back and check that no close handler runs. It should also reopen the dialog and check that exactly one handler is attached.